The question-picking code in the Contrareloj timed mode is harder to read than it should be. It uses a non-short-circuit `&` between booleans, a negated equality check, and redundant parentheses around values being converted to text. The logic should read plainly so future edits are less error-prone, without changing which questions players get.

The retry loop draws m1 and m2 with Random.Range(0, 10). It accepts the pair only when the toggle at Tablax[m1] is on and m3 differs from m2. m3 is probably the previously used second factor, which stops the same factor from repeating. The condition is written with `&` and `!(m3 == m2)`. Both operands are side-effect-free bools, so `&&` with `m3 != m2` gives exactly the same result. Short-circuiting only skips an int comparison. The toggle lookup still runs first in both forms, so any out-of-range index would surface the same way.

The parentheses in `(m1).ToString()` add nothing. The same kind of parentheses exist around Juegos.Difi in the SelecTablasVerdad goal initialiser, so I tidy that one too. None of this should change behaviour. The remapping of 0 to 10 for display stays as it is. A test should still show that accepted questions always use an enabled table and never repeat m3 as the second factor.